The ABI projection for the Wi-Fi SSID prompt interface only exposes its vtable pointer. Its static methods class has no way to call the interface's members on a native object, so managed code holding an object reference cannot get a deferral or hand back the SSID the user entered. The class needs working static call-through members and the interface IID. That lets the prompt be driven from C# the same way the other networking UI prompts are.

Today IWiFiNetworkUISsidPromptMethods holds nothing but AbiToProjectionVftablePtr, which forwards to the interface's vtable pointer. That covers the native-to-managed direction, where we implement the interface. The other direction is missing: there are no static helpers that take an IObjectReference and call slots on a native object. The sibling prompt interfaces (IEapUserIdentityUIPrompt, IEapTlsCertificatePinCredentialUIPrompt) and IWiFiEapMethod are getting the same kind of helpers. I'll follow their pattern closely rather than write a custom wrapper, so the generated surface stays uniform.

I need GetDeferral on slot 6 and SetSsidResult on slot 7, since slots 0 to 5 belong to IInspectable. GetDeferral receives an out pointer. It converts the result with MarshalInspectable<Deferral>.FromAbi and releases the raw pointer in a finally block. SetSsidResult marshals the string with MarshalString.FromManaged and disposes it in finally, so nothing leaks if ThrowExceptionForHR throws. Both calls run GC.KeepAlive on _obj so the reference is not collected during the native call. The IID property must match 153DBB99-5207-5323-9FE7-B874CC7F0AFD from the interface's Guid attribute. A test should call both methods on a native prompt and check three things: the SSID arrives intact, including a null or empty string; a failing HRESULT comes back as an exception; and the deferral can be completed. The RCW class that wraps this interface probably needs checking to confirm it routes through these helpers.